The PCB property view models cannot be compiled or unit-tested on their own. The TargetLength property pulls in the UI controls behaviours namespace only to name its length converter. The view models should build and run without that UI layer, and the converter must stay the same.

The view model file imports Providers.PCB.Views.UI.Controls.Behaviors for one purpose. It lets TargetLength carry ConverterType(nameof(LengthConverter)). Because nameof only produces the text "LengthConverter", the attribute holds nothing but a name. Even so, the compile-time reference ties the view models to the UI controls code. That probably blocks building them into a test project that constructs view models such as PcbPadViewModel with host stubs. I will write the same name as the string literal "LengthConverter" and drop the using. The attribute value is identical, so the converter should still be resolved the way it is now.

The cost is that a rename of the converter class will no longer update the literal. I accept that to break the dependency. I still need to check whether other view models in the folder use nameof on UI types in the same way. I also need to check whether the lookup matches on the short name or a qualified name. A test should build the view model without the UI layer. It should confirm that TargetLength still reports "LengthConverter" as its converter name.